The image layout view does not build, so neither layout page can be opened. Its block that prepares the default clip-state styles refers to clip states that the state enum does not offer under those spellings (GROUP_OK and NEEDLESS). Its constructor calls also use argument names that the style view model probably does not accept. I want the page to compile and render its beta notice again. Each clip state (OK, group OK, missing, needless, unconfigured) should still start from its built-in default row style when the user has no client settings.

Right now the view builds five ClipStateStyleViewModel instances, one for each state it shows. Each one passes the state's name twice, once as the label and once as the text that stands for the foreign value, along with the matching RowStyle default and the ClipTestState value. It passes all of these as named arguments: thisAs, thisAsForeignValue, currentStyle and stateId. A comment further on says that without client settings for the user, the built-in default style of each clip state is kept. So these objects are the fallback style set.

There are two causes. The first is that ClipTestState has no GROUP_OK or NEEDLESS members. It has the camel-case ones, and the view uses the upper-case spelling for those two. The second is that the constructor's parameters are probably named styleName, previewText, defaultStyle and styleState, not the names this call site uses. I need to check the view model to confirm this. With named arguments, a wrong name is a compile error, so no part of the page builds.

For the enum I have two choices: change the view to use GroupOk and Needless, or add GROUP_OK and NEEDLESS to the enum as aliases of those values. The enum already keeps alias spellings for the ViewClient, such as IO = Ok and Pass = Ok, so aliases fit its pattern. They also mean that names other code might already use will resolve to the same numbers. One side effect is that ToString on an aliased value may return either name. The label text could change, but the state identity that goes into styleState stays correct. For the arguments, I keep them named and only rename them, instead of switching to positional arguments. The parameter order matters here: there are two adjacent string parameters, and positional arguments would let the label and the preview text swap without any warning.

The meaning of each argument has to stay the same. The label and the preview both get the state's name, the default row style goes to defaultStyle, and the enum value goes to styleState. The defaults come from the same RowStyle getters as before, and the no-settings path should still leave them untouched. The grid layout view probably has the same kind of setup and needs a look too.

A test should log in, request both /gridlayoutview and /imagelayoutview, and check that each page contains its "in beta state" notice. That proves both pages compile and render. Beyond rendering, it is worth checking that a session tied to a workplace follows a running test while the page's simulated clip presses arrive. That shows the page still works with the processor, and not just that it renders.